Several scripts alias System.TimeSpan as "ms", which reads as milliseconds even though every call uses FromSeconds. That misleads anyone reading the delays and timers. These files should refer to TimeSpan by its real name so the units are obvious, and the timings should behave exactly as before.

In HardController the location timer is built with LocationTimer.Delay(ms.FromSeconds(1)). Each write echoes back one second later and increments the value, and the previous subscription is disposed first. The "ms" alias is just System.TimeSpan, so the timer runs correctly. The name is the only problem: a reader sees "ms.FromSeconds(1)" and has to work out whether this means one millisecond or one second. The same alias appears in PlayerController, GameController and LocationController.

I could rename the alias to something honest. Still, a plain using System plus TimeSpan is the idiomatic form, so I'll do that. In files that already pull in System for other reasons, I only need to drop the alias line. LocationController declares the alias but, as far as I can tell, never uses it, so I'll delete it there. With System imported, Object and Random could become ambiguous. PlayerController already aliases both, but I should check the other files. Tests should confirm the one-second increments and the 0.15 s and 1 s timers are unchanged.